The new headless desktop tests need test users of their own. Today the stub server only knows alice, bob, carol and dave, and those accounts are already used elsewhere. The new tests also sign in directly and can run before any other code has started the server. Two more accounts are wanted, and every sign-in should work no matter which test runs first.

The test environment holds a lazily started stub server behind ServerUrl. SignIn builds an Api and authenticates against it, but it never reads ServerUrl. If a desktop test calls SignIn before anything else has touched ServerUrl, probably no server exists yet and the sign-in fails. I could start the server eagerly in a static constructor, but that would start it for tests that never need it. So I make SignIn read ServerUrl first and discard the value, which forces the lazy start. The login-window test does the same thing on its own.

The users array decides which data folders get created, and I assume it also decides which accounts the server accepts. The login test uses erin, so erin and frank join that list, and the doc comment on ServerUrl has to name them too. Giving each new test its own account keeps its saved session and settings apart from the other tests. A test should check that signing in as erin succeeds even when nothing earlier has touched ServerUrl.